When a stage is cleared for the first time and the player presses the result's retry button, they go back to the map still on the stage they just beat. The map should instead move on to the next stage and play its opening motion, the same as unlocking it. That should not happen on a replay, on the last stage, or on a stage the play lock keeps closed. Separately, taps on a lane should go to the unit's status icon, not to the unit body, whose collider is off while it rests. The host and tests should keep reaching the icons as player1..player5.

Right now BackToMap only loads StageSelect000. The map comes back on whatever stage WorldManager holds, which is the one just played. Nothing tells the map that this visit follows a first clear. So the next stage never gets its opening motion, and the player has to find it by hand. The result bookkeeping already reads prevStars from stageStars[stageNum - 1] before it writes the new stars. That is the only point where "first clear" can still be seen, because once stars > prevStars has been saved, the old value is gone.

So I'll work out a bool, nextStageMotion, right where prevStars is read, and act on it later in BackToMap. I could recompute it in BackToMap from the saved data, but by then the stars are already written and a first clear looks like a replay. I could also leave it to the map to notice, but the map has no idea what just happened in the battle. Carrying one flag across is the smallest option. In BackToMap, when the flag is set, I move WorldManager to GetStageNumber() + 1 and call StageSelectManager.SetNextStageMotion() before loading the scene. That means StageSelectManager needs that static hook, and I still need to check that the map consumes it and opens its ready window.

The flag needs three guards. The first is prevStars == 0, so a replay opens nothing. The second is stageNum < WorldManager.GetStageTotal(), so the last stage doesn't point past the end. The third is about the play lock. In Difficult mode there's no lock to respect. Otherwise stageNum must be below SaveData.instance.data.playLockStage, because the stage past the lock stays locked and no motion should pretend to open it. This bookkeeping probably only runs after a win, which I should confirm. If it runs on a loss too, prevStars == 0 would still hold for an unplayed stage.

The touch change has its own cause. The TouchMessage sits on the unit itself, and a resting unit has its collider off. The host's tap now refuses buttons with a disabled BoxCollider, as a real tap would. So touches have to come from the status icon, which has its own 60-square collider. I'll fetch TouchMessage from player.status and point it at TouchPlayer1..5 as before. To keep the names the host and tests use, the status object becomes "player" + line and the unit itself becomes "unit" + line, so the two never share a name. The scene builder has to move the TouchMessage onto the status object and give that object a collider to match. I'll also expand the one-line TouchPlayer methods and add a short note that each lane's icon sends its own call.

While I'm here, a few comments are stale. The spawn comment still names a fixed y 186, but the enemies actually come from the template's height. The boss comment should say the boss comes once, in the middle lane, and that its gauge stays up afterwards. I'll rewrap the long fallen-unit comment too.

The test should win stage 1 on Easy from a map-started scene, press retryButton, and run long enough for the load to finish. Then it checks that the scene is StageSelect000, that WorldManager.GetStageNumber() is 2, and that the StageSelectManager's readyWindow is open. A second win of the same stage should leave the stage number alone. The tap path should work through the player1..player5 icons while the units rest.